The comment editor's code is hard to read because its local variables have meaningless or misleading names. Loading a comment uses a generic temporary name and a reader named after its type. Saving uses numbered command and reader names and calls the newly found comment id "test". In the comment list view, the open-comment list is called "onefile" and the closed-comment list "committed". Anyone maintaining this code has to work out what each variable holds. The variables should get names that say what they contain, and the behaviour must not change at all.

The editor loads a comment in `LoadComment` by opening a reader over a select on the `comments` table. It builds a `Comment` from each row and keeps only the last one, so the result stays null when no row matches. The constructor and `DrawComment` use that result too. In all three places it is called `tmp`, and the reader is `sQLiteDataReader`. Neither name says anything about the data. I want the result to be `comment` and the reader to be `query`, in both the method and the constructor, so the null check and the `DrawComment` call read naturally.

Saving is the worse case. After the insert, a scalar select looks up the newest matching id and holds it in `test`. Then `sQLiteCommand1` and `sQLiteDataReader1` read the table's `comment` column, and each branch builds its own `sQLiteCommand2` to write the updated list. Either the column is null and gets just the id, or the id is appended after a comma. The numbers 1 and 2 make the reader think these are related instances of one thing, but they are really a select and an update. I'll rename `test` to `newId`, the select command to `command`, its reader to `query`, and both update commands to `update`. Each update is declared inside its own branch, so using the same name twice is fine, just as it was with `sQLiteCommand2`. The `read` command already has a workable name, so I'll leave it.

I'm deliberately not restructuring anything. The reader could go in a `using` block, and the SQL could be built differently. Mixing either of those into a rename would make it harder to check that nothing changed in behaviour. The queries, the order of `Close` and `this.Close()`, and the comma-joining logic all stay exactly the same. Only identifiers change. The existing comment mentions `tmp` by name ("tmp stays null"), so I need to update that wording. Otherwise the comment would describe a variable that no longer exists.

The list view that shows the comments has the same problem. It splits the loaded comments by `Status`. Status 1 goes into `onefile` and status 0 into `committed`, each sorted by date descending, and they are appended in that order into `allData`. Going by the split, the names should be `opened` and `closed`. I'll rename those two and the `AddRange` calls, and keep the order so open comments still show first.

For edge cases, I need to make sure no new name shadows or collides with anything else in the same scope. `comment` is also the lambda parameter and range variable name in the list view's queries. There I'm only renaming the lists, not adding a local called `comment`, so that's fine. In the editor, `comment` and `query` are locals in methods that don't otherwise use those names. I should still check that the class has no field with those names. Some names repeat across methods, for example `query` in both `LoadComment` and the save handler. That is harmless because each is local to its own method.

Since this is only a rename, a test should confirm behaviour is the same as before. Opening the editor on an existing id should show its header, text, date and status. Opening it on a missing id should draw nothing. Saving a comment on a row with a null comment column should store just the new id. Saving again should append it after a comma. The list should still show status-1 comments before status-0 comments, each newest first. The project also needs to compile cleanly, which catches any missed reference.